When a collector is created, the API returns the collector's internal service object in the response body instead of the public view model that other collector endpoints probably return. The create response should use the same client-facing shape, so API consumers see a consistent contract.

Right now the create action in CollectorsController runs `_collectorService.CreateCollector` and passes the resulting object straight into `CreatedResult`. That serializes whatever the service returns, so fields meant only for internal use may leak and the JSON shape probably differs from what the other collector endpoints produce. The Location URI, built from the route plus `createdCollector.Id`, is fine and stays unchanged.

The project probably already has a mapping extension in `Ixlalix.Service.Mapping` that turns the service object into its view form. I'll import that namespace and call `ToView()` on the created collector, rather than building the view by hand in the controller, so the mapping stays in one place. A test should check that the 201 body has the view type and fields and that the Location header still ends with the new collector's Id. I also need to check how `ToView` handles optional fields on a newly created collector.